The LebenOF source files carry using directives and aliases that nothing uses any more. Some of them also point at namespaces that have been renamed or moved. The imports should be tidied so each file imports only what it needs and still builds cleanly with unambiguous type names.

In this file the import block includes SYRIVO.Net.DM.Sachzustand and three aliases: EnumAnzeigeart and EnumKontakt for BT_EnumAnzeigeart and BT_EnumKontaktdatentyp, and Global for SYRIVO.Net.Global.BT_Global. As far as I can tell, nothing in the class refers to any of these, so they are dead weight and I drop them. The class does use BT_DMErweiterungen, and that name can probably resolve to more than one type among the imported namespaces. I add an explicit alias to SYRIVO.Net.BL.Basis.BT_DMErweiterungen rather than importing all of SYRIVO.Net.BL.Basis, because a full import could bring in further name clashes. Sibling files take the same approach with a BT_Produkt alias.

The same cleanup runs through the other LebenOF files. There, references to SchnittstelleBrainForceBeamte become SYRIVO.Net.BL.CytaVio, and SYRIVO.Net.BL.Unfall becomes Unfall. I still need to check that each alias I remove really has no remaining uses, for example Global. There is no behaviour to test. The check is that the project compiles with no ambiguous-reference errors.